Two button bugs need covering. A toggle button switched on before it initialises does not show its toggle sprite and cannot go back to its normal sprite when tapped. A button with colour tweening off leaves its label tinted after being disabled and re-enabled.

In UIToogleButton, OnInit only calls the base, so a toggle that is already true never swaps in toggleSprite. It also never stores o_nomalSprite, so the first tap has no normal sprite to return to. I am making OnInit do that swap when toggle is set and toggleSprite is not empty. In the extended button, the label colour is restored only when tweenColor is set. The disable path probably still tints the label through disableTweenColor, so I am widening that condition to cover both flags.

The button tests should pin down both cases. In the colour test, I turn tweenColor off, flip isEnabled to false and back to true, and expect the red label colour again. In the toggle test, I build a UIToogleButton whose normal sprite is "off", set toggleSprite to "on" and toggle to true, and wait one frame so OnInit runs. One tap should then land on "off".